The private method in the Skill_NA_0164 skill class that restores an enemy card's power at end of turn is misspelled as "Trun". This makes the code harder to search and read. Fix the spelling wherever it is used, without changing behaviour, as part of a wider typo cleanup across skill code.

In Skill_NA_0164, PowerResetTrun is a private method that runs when m_TargetEnemyCard is set and IsEndTurn(state_info) is true. Right after it, the target is cleared and Stop() is called. A comment next to the CommonFieldPowerDownTarget call also names it, saying the stored m_PowerDownParam is what that method restores. "Trun" is just a typo for "Turn", and anyone grepping for turn-related logic misses it. Other skill classes are getting the same kind of fix, such as UsePoworUpAI and add_chech.

The method is private, so the rename only touches this class. That means the declaration, the end-of-turn call site, and the comment. Editing the comment too keeps it from pointing at a name that no longer exists. I still need to check for reflection or string-based lookups, though a private helper probably has none. The logic stays the same, so there is no new behaviour to test. A successful build, plus the existing end-of-turn power-restore behaviour staying the same, is enough.